The capacitance display can't be turned on or off by itself. Its containers show and hide with the tip-position setting, so anyone who wants capacitances without tip spheres, or the reverse, is stuck. Each visualization should respond only to its own toggle.

SetActiveStatesAndSubscriptions walks every hand-and-tip entry and sets three kinds of objects active. Cell containers follow _shouldDrawCells. CapacitancesContainer and the TipSpheres both follow _shouldShowTipPositions. The comment even says capacitances "both follow" tip positions, so this reads as a shortcut, not a design choice. The cause is simply that the capacitance loop reads the wrong field. I'll point it at _shouldDrawCapacitances and rewrite the comment to describe three independent flags. I won't split the method or add a helper, because the existing pattern of one flag per loop is enough.

Other parts still need a look. I need to confirm _shouldDrawCapacitances exists and is wired to its setting and subscription the same way the other flags are. I also need to check that its default doesn't unexpectedly hide capacitances that used to show because tip positions were enabled. A test should toggle each flag alone and assert that only the matching containers change active state.